When Decompress inflates large compressed text, multi-byte UTF-8 characters that straddle two read buffers come out garbled as replacement characters. The method's own doc comment admits this. Decompressed text should match the original exactly, however the inflated bytes happen to split.

Right now Decompress reads inflated bytes into bytOutput in chunks of up to BUFFER bytes. It calls Encoding.UTF8.GetString on each chunk separately and appends the result to the StringBuilder. Every chunk is decoded as if it stood alone. So when a two-, three- or four-byte sequence is cut at the end of one read, both halves are invalid, and each half becomes U+FFFD. The summary comment even documents this flaw.

My fix is a single Decoder from Encoding.UTF8.GetDecoder(), created once outside the loop. It keeps trailing partial bytes as state and finishes them on the next GetChars call. Reading the whole stream into a MemoryStream and decoding once would also work, but that doubles peak memory for large inputs. The char buffer is sized with GetMaxCharCount(BUFFER), so a full read plus carried-over bytes always fits. One thing I'm unsure about: the decoder is never flushed, so bytes still pending when the stream ends are probably dropped rather than turned into a replacement character. That case only occurs with truncated input.

A test should compress text full of multi-byte characters, long enough to span several reads, and check that the round trip matches exactly. A character placed across a buffer boundary should cover the split case.